The pipe-format parser's public method is named `PipeConvert.DeSerializable<T>`. That name is awkward and misleading: it reads like an adjective, not an action. Rename it to the conventional `Deserialize<T>` and update every caller, including the views, pages and tests, so the project still builds and behaves the same.

`PipeConvert.DeSerializable<T>` takes a "Key:value|Key:value" string. It splits the string on '|', creates a T through Activator, and fills in the properties whose names match the keys case-sensitively. Call sites use it for `User`, `Customer`, `News`, `Kerdos` and `Expires`. In this view it is called twice, both times right after a successful HTTP read, to fill `User`, and the code then checks `User.Code`. The name suggests a capability check rather than the act of deserializing, which is why I want to rename it.

I am renaming in place instead of adding `Deserialize` as a forwarding alias next to the old name. An alias would keep both spellings alive. The method is internal to this app, so there are no outside consumers to protect. The body stays exactly as it is, so the parsing rules and null handling for empty values do not change. Every caller has to change together, or the build breaks: the two calls in this view, the other pages, and the `ReplyFormatRules` test. That test should keep pinning down the existing behaviour: unknown keys are ignored, an empty `Code` becomes null, `Expire` parses to a DateTime, and `Phone` round-trips.